Building the DataView row filter in both branches, softstart and the normal relay case, calls ToString() on each combo box's Text property. Text is already a string, so the call only adds noise to an expression that is already long and hard to read. The filter should be written more cleanly while producing exactly the same filter text and the same matching rows.

Today both branches set dView.RowFilter by joining literals with cNapiecie.Text, cZabezpieczenie.Text, cPrzekaznik.Text and cKoordynacja.Text, each followed by ToString(). Text on a combo box is already a string, so ToString() just returns the same value. The softstart branch matches cPrzekaznik against Typ_Softstart and the other branch matches it against Przekaźnik_przeciążeniowy. The comment above notes that a quote in a combo item would break the expression, so items must stay plain text. Dropping the redundant calls cuts the clutter without changing any resulting string.

I keep the concatenation as it is instead of switching to string.Format or interpolation. That keeps the edit small and leaves the odd spacing alone, such as "'AND" with no space before AND. DataView evidently accepts that, and rewriting the spacing could change behaviour I have not checked. I also leave escaping of embedded quotes out of scope. It is a separate concern that the comment already addresses by keeping combo items plain text. No other code needs to change. A quick check is that for fixed combo selections the RowFilter string and the resulting rows, sorted by Moc afterwards, are identical in both branches.